When the LED display control is taller than needed, its line of characters stretches to fill all the space under the header, so the characters grow huge and look out of proportion. The line should keep a sensible height and sit centred vertically below the header.

The property that works out the drawing area for the LED line starts below the header when the header is visible. It inset everything by 4 pixels and makes the height the whole remaining client height minus 8, with a floor of 1. So the line's height follows the control's height with no upper bound, and a tall control gives oversized characters. I want to cap the height with a fixed maximum of 48 pixels and centre the band in the space below the header. I'd do that in the rectangle itself instead of scaling inside the drawing code, since everything that lays out or draws the line probably reads this rectangle.

Edge cases are a very small control, where the height stays clamped to at least 1, and a hidden header, where top is 0. Width and horizontal inset stay as they are. A test should check the height never exceeds 48 in a tall control and that the top and bottom margins match within a pixel. Callers that assume the line starts 4 pixels below the header still need checking.